The parallax tester casts the result of every typed `GetComponent<T>()` call to the same `T` it already returns, for example `(LocationScreenBackgroundGFX)lsRef.bgGfxArray[i].GetComponent<LocationScreenBackgroundGFX>()`. This happens in both the per-frame positioning loops and the start-position setup loops, for the background, middle-ground and foreground arrays. The casts do nothing, clutter the code, and draw redundant-cast warnings from the IDE. I want these lookups to read cleanly with no change in behaviour: objects should still be positioned and recorded exactly as they are today.

The class has two places that walk `lsRef.bgGfxArray`, `lsRef.mgGfxArray` and `lsRef.fgGfxArray`. One is the per-frame positioning code. It fetches each element's component, checks it for null, and sets the x position from `GetValueInRange` using `startPos[g.name].x`. For background and foreground objects that value is scaled by `g.ScrollFactor`; middle-ground objects use plain `scrollPos`. The other is the setup code. It rebuilds the `startPos` dictionary by adding each object's name and position and logging it. In all six spots the component is fetched with generic `GetComponent<T>()` and then cast to `T` again.

The generic overload already returns `T`, so the cast does nothing at compile time or at runtime. It is leftover noise, probably from a time when the non-generic `GetComponent(typeof(...))` or a string lookup was used and a cast was really needed. All I need to do is drop the cast prefix and leave the rest of each statement alone.

I could also tidy the surrounding code. The three loops per method are near-duplicates and could be merged into a helper, and the indexed `for` loops could become `foreach`. I'm keeping this change narrow on purpose: removing the casts is clearly behaviour-neutral, while restructuring would make the change harder to review. If a small helper taking the element's `GetComponent` looks worth it, it can come separately.

On edge cases, removing the casts changes nothing about nulls. `GetComponent<T>()` returns null either way, and casting null to the same type was always fine. The setup loops still dereference `g` without a null check, so a missing component still throws there, and `startPos.Add` still throws on duplicate names. Both behave exactly as before. I'm only noting them, not treating them as part of this task. Other places in the project probably use the same cast pattern and would benefit from the same cleanup, but I'd need to search to confirm.

Since nothing observable should change, a test should pin down that behaviour. After setup, `startPos` should hold one entry per object across all three arrays, keyed by name and holding the starting position. After one positioning pass with a known `scrollPos`, background and foreground objects should land at `GetValueInRange` of their start x with scroll scaled by `ScrollFactor`, and middle-ground objects at the unscaled value, with y and z unchanged. A clean compile with no redundant-cast warnings on these lines is the other check.